The pathfinding manager fails in two situations. When the path-validity check runs from more than one thread at once, calls can corrupt each other's results. When pathfinding data has no real empire attached (a negative empire index, or one past the end of the empire list), the vision check and the friendly-root lane cost lookup index out of range and throw. Path validation needs to give consistent results under concurrent use, and pathfinding for data without a valid empire should work instead of crashing.

The path-validity method reuses one shared member, isGalaxyPathValidPathfindingDataCache. It copies galaxyPath.Data into it and then deducts movement points from that copy as it walks the path. If two threads call this at the same time, each overwrites the other's copy partway through, and the answer can be wrong. Allocating a fresh copy per call would avoid this, but the cache is probably there to avoid allocation, so I will wrap everything from the Copy call through the final return true in a lock on this.padlock. I still need to confirm that padlock exists in the class and that no other method touches the cache without taking the same lock.

In the transition-cost code, startNode.Exploration[pathfindingData.EmpireIndex] and this.Game.Empires[pathfindingData.EmpireIndex] assume the index is valid. For data without an empire, it can be negative. In the vision check I will test EmpireIndex >= 0 first, so a missing empire skips the unexplored early-out rather than throwing. In the friendly-root multiplier I will check both bounds against Empires.Length, and skip the multiplier when the index is out of range. I am not adding an upper bound to the Exploration access, because that array's length is not clear to me. Tests should cover a negative EmpireIndex getting a finite cost without an exception, an index equal to Empires.Length leaving the cost unmultiplied, and parallel validity checks on distinct paths matching their sequential results.